The simple search view still attaches the old shared tab view helper and calls its view-skin loading method. That helper is being replaced by a shared status helper that the other tabs use. This page should move over to it, so that skinning and shared tab behaviour come from one place.

Right now TabSearchSimpleView keeps a CommonTabViewHelper field. It builds that field after InitializeComponent, passing the view, sdfName, the "simpleview_page" key and cmpName. In its skin loading it calls tabViewHelper.LoadViewSkin(skin), and then skins its own buttons, such as buttonSwitchView. The shared helper is moving to CommonTabStatusHelper, whose skin entry point is LoadSkin. So this view needs the new type and the new method name. The constructor arguments and the call order stay the same, and so does the requirement that the helper is created after InitializeComponent so the named elements exist.

I keep the field name tabViewHelper rather than renaming it, which keeps the change small. I still need to check that CommonTabStatusHelper takes the same constructor signature, and that LoadSkin applies everything LoadViewSkin did for the shared page skin. The other tab views probably need the same switch. A test should check that this page still gets its shared skin applied before the per-button skinning.